In Funcion_Avanzada_, the "Habilitar_Deshabilitar_Campos" and "Regex" advanced functions always report success to the caller, whatever they actually return. A failure from either one goes unnoticed. Their real outcome should reach the caller, the same way every other advanced function's result does, so callers can react when one fails.

Funcion_Avanzada_ starts Resp1 as True and then dispatches on the function name in a Select Case. Almost every branch assigns its result to Resp1. Two do not: "Habilitar_Deshabilitar_Campos" calls HabilitarDeshabilitarCampos(Book, sender), and "Regex" calls Regex_(sender), and both results are discarded. Resp1 keeps its initial True for those two, and the comments even admit that they always return True. The fix is to assign each call's result to Resp1, like the neighbouring cases do. That only compiles if both functions return Boolean, and I still need to check their signatures. I'm leaving the True default for unmatched names alone, because that is deliberate. I only narrow its comment, since the two unassigned cases no longer fall back on it.

The edge case is that returning the real value may now surface False to callers that used to see True. If either routine returns False in a normal situation, caller behaviour changes, so their return paths deserve a look. A test should call Funcion_Avanzada_ with each name and assert that the returned value follows what the routine returns, including False.